The static accessor on Production that returns the player's research lab is named as if it were a collection, yet it only ever returns one building (the first PLab found, or null). Next to the singular mageTower and the real list barracks, the plural name misleads anyone reading or extending the upgrade code, for example the info window's busy, requirement and timer logic. Callers should refer to it as Production.lab, a singular name, everywhere it is used. Gameplay behaviour must not change: unit upgrade state, timers and finish-now should work exactly as they do today.

Production exposes the lab through a static property that wraps First(PItem.GetAll<PLab>()). So it yields a single PLab or null, just like mageTower. barracks, by contrast, really is a List<PBarrack>. In the info window, the lab accessor feeds several places. It decides isBusy for a city melee unit by comparing its queuedUpgrade key with the unit's ID. It checks levelReq[nextLevel] against the lab's level. It computes timeLeft through GetUnitUpgradeTime. It works out blockingTime when the lab is upgrading itself or researching a different unit. It also completes the unit and building upgrades on the finish-now path.

The problem is only the name. "labs" reads as plural. Someone meeting Production.labs.queuedUpgrade could fairly wonder which lab is meant, or assume there is iteration somewhere. The mixed naming next to mageTower and barracks makes the real model, one lab per player, harder to see. I want the name to say what the getter returns.

I could make it a real list to match the name. That would be wrong: every caller treats it as one building, and labIsBusy, UpgradeUnit and CompleteUnitUpgrade all assume a single lab. I could also keep the old name as a forwarding alias. But this is internal static API, and an alias would keep the confusing name alive. A straight rename to lab, updating every reference, is the cleanest option. Inside Production, GetUnitUpgradeTime already takes a parameter called lab. That parameter will shadow the new static property inside that method, and Left(tasks, lab) will keep using the argument, so nothing changes there. Still, I should keep that overlap in mind when reading the method later.

The rename touches several places in Production: the property itself, the task-scheduling block that starts a queued lab upgrade, labIsBusy, UpdateLabProgress, UpgradeUnit and CompleteUnitUpgrade. In the info window, it touches the isBusy and requirement checks, both timeLeft computations, the blocking-time switch (including the case where the selected building is the Lab and labIsBusy), and the finish-now handler. Any other scripts that reference Production.labs probably exist too, such as HUD or floating-GUI code. A project-wide search is needed so nothing is left pointing at the old name. Since it is a static getter, it should not be part of any serialized data, but I'll confirm that during the search.

The compiler is the main check: any missed reference will fail to build. Beyond that, a test should show that behaviour is identical. The info window should report a unit as busy only when the lab's queued upgrade matches that unit's ID. The requirement check should still compare against the lab's level. The time-left and blocking-time values should still come from the same lab task. Finish-now should still complete both a running unit research and a running lab building upgrade.